Several scene scripts in the ValnoNor.Scenes code are hard to follow because of terse or throwaway local names (cs, words, sdo, sid, maxVal, tempHolder, n, cbcenterX and the like) and because of redundant casts and property chains that hint at conversions that never happen. We want these scripts tidied so that each name says what it holds and each expression reads plainly, with no change at all to behaviour. This matters because the sticker, game-order and profile logic is easy to misread as it stands, and later fixes will touch it.

In this scene script, the sticker check reads the profile's collectedStickers string, splits it on commas into an array called words, and for each entry of _stickerIDs gets a sticker as sdo. When that sticker is enabled, it parses the words into sid one at a time and compares each with the id, stopping at the first match. The names cs, words, sdo and sid tell a reader nothing. I will rename them to collectedStickers, stickerStrings, sticker and collectedId. These are local names only, so the parsing, the comparison and the early break all stay exactly as they are. The next-game lookup sets maxVal to GAME_ORDER.Length - 1 and loops while i is below it. So the last entry is never matched, which the comment there already explains. I will call it lastGameIndex, since that is what the value is.

There is also a redundant "as GameObject" after transform.Find("Panel/StickerHolder").gameObject. That property is already a GameObject, so the cast does nothing and I will drop it. The null check that follows stays as it is. I am not trying to fix the fact that .gameObject would throw before that check if Find returned null; that is outside this cleanup.

The same kind of change should go into the sibling scripts so the names line up. Another scene has the same GAME_ORDER loop with gameOrderLen, and it should also become lastGameIndex. The help screen's tempHolder and tempHelpPrefab become helpHolder and helpPrefab. The parameter n in GetProfile and HideProfile becomes profileId. The carousel's cbcenterX becomes cameraButtonCenterX. Where customPic is already a GameObject, the .gameObject hop goes away, and the same holds for the extra .transform after Find, which already returns a Transform. Other files are probably worth a look for the same patterns. A test should pin down that the sticker choice, the next-game scene and the profile display behave the same as before.